Positions and presences that radios report through a gateway are dropped today. A radio's status never shows its latitude, longitude or speed. Its availability does not follow registration. No position reaches the history. Help > Test Data opens nothing. Dispatchers need these reports to appear in the statuses, the history and that window.

Right now nothing on the dispatch controller listens for GPS or ARS reports from the gateway clients, and the Help > Test Data click handler is an empty stub. So a radio's DispatchSubscriberStatus keeps whatever position and availability it started with. I plan to keep one GPS data controller and one ARS data controller on the dispatch controller and register each gateway with them as it connects. I subscribe to their add-data events in the constructor, before the connections start, the same way PatchManager is set up. I could wire each client's events straight into the controller, but a central store also gives the Test Data window something to list.

On a position I update the status through SetStatus, feed GPS tracking when it applies, and record a GPSHistoryEventV2. On a presence I set IsAvailable. The test types a gps line for user 101 and an "ars | 102 | off" line into the fake gateway. It waits until 101 shows latitude 39.1 and speed 25 and 102 is unavailable, comparing floats with a tolerance. It then checks that each store holds a single entry, 101's position and 102 not present, and that a history event carries longitude -84.5.